In the touch-handling scripts, the local ray variable is called ray_ and the generator constructors take a parameter called self_. These trailing-underscore names are unclear and clash with the plain naming used elsewhere. Rename them to plain descriptive names so the code reads naturally, with no change in behaviour.

In touch's FixedUpdate, a local Ray named ray_ is built from the first touch's screen position through Camera.main.ScreenPointToRay. Its origin and direction then go to Physics.Raycast to look for a collider named "mover". The trailing underscore does nothing: nothing else in the method is called ray that it would need to avoid. So I rename it to ray and update the assignment and both uses in the Raycast call. Nothing else in the method changes.

The same pattern sits in tutorial.Update and touchable.FixedUpdate, so I rename ray_ there too. In run's PocketGenerator and PocketEnumerator, the constructor parameter self_ becomes owner. Because the field has the same name, the assignment has to stay this.owner = owner, or it would assign the parameter to itself. This is a pure rename, so there is no new logic to test. Compiling the project and checking that touch handling behaves as it did before is enough.